Several stage scripts name their freshly instantiated UI objects with throwaway names like ads111, canvas, stage or emon22, which say nothing about what the object is. Rename these locals so each reads as the thing it holds. Behaviour, including the scene names other handlers look up, must stay the same.

In Stage17Close the instantiated ads1Prefab goes into a local called ads111. The script parents it to the first Canvas found, names it "Stage17Ads1Prefab" and moves it to the position of the found Ads2Prefab. The triple digits carry no meaning. The same padding turns up in Stage17Open (ads222, closePrefab1) and in the generators (emon11, emon22, closePrefabe1). The timers call an explosion "stage", and TextController calls ad objects "canvas", which is actively misleading beside FindObjectOfType<Canvas>. I am renaming each local to match its prefab: ads1 here, and explosion, leftAds, close and similar elsewhere.

This touches only identifiers. The string names assigned to the GameObjects have to stay exactly as they are, because Stage17Open and Stage17Close find each other's objects through GameObject.Find on those names. In Stage17Close, ads1 does not collide with the local ads2 or with any field I can see, though the rest of the class probably still deserves a look. No test should change. A quick play-through of stage 17, opening and then closing, should show the same behaviour as before.